Mob bullets misbehave around fury mode and charmed mobs. While the player is in fury mode, every bullet picks up the fury attack type, including bullets fired by ordinary mobs and bosses. As a result, a mob's shot can behave like a fury-mode player shot, for example carrying on past a wall it should stop at. Charmed mobs fight for the player, but their bullets still come out as ordinary mob fire. Mob and boss bullets should keep their own weapon's behaviour whatever the player's mode is. A charmed mob's bullets should count as the player's side.

In the shooting routine, the weapon can instantiate up to five bullets from `rbBullet`: one straight ahead, two angled by `num`, and two angled by `num2`. It then hands each one to `Bullet.SetWeaponEntity` with the weapon's `eWeaponCharType` and splash range, and sets its velocity. Each bullet keeps whatever tag the prefab carries. In `SetWeaponEntity`, `AttackType` is overwritten with `FURYMODE` whenever `GamePlay.Instance().PlayerFuryMode` is on, and the caller's type is never checked. So a turret that shoots while the player is raging fires fury bullets. That is probably why its shot does not end on the wall in front of it.

There are two fixes. First, the fury override in `Bullet` has to skip `MOB`, `CHARM_MOB`, `BOSS` and `CLONE_BOSS`, so those bullets keep their weapon's attack type. Second, a charmed mob is on the player's side, but its bullets still come from the mob's prefab and carry that prefab's tag. The collision code probably decides friend or foe from the tag, so those shots are still handled as hostile. I want them tagged "Bullet" when the weapon's type is `CHARM_MOB`. I still need to check what the collision handlers actually compare against, to confirm that "Bullet" is the tag the player-side logic expects.

I could do the tagging inside `SetWeaponEntity`, since it already receives the char type. But the weapon is where the bullet is created, and the tag is a property of the spawned object rather than of the attack. Setting it right after the `if (rigidbody)` check keeps it next to the instantiate call and before the bullet is registered. A separate charmed-bullet prefab would also work, but it would mean new assets for every mob weapon, just to change a tag on a shared prefab. The one cost of my approach is that all five spawn sites need the same guard. If the four spread bullets were left out, a charmed mob with a spread weapon would fire one friendly shot and up to four hostile ones.

Edge cases: only `CHARM_MOB` gets a new tag, and every other type keeps the prefab's tag exactly as before. Unity throws if a tag is not defined in the project's tag list, so "Bullet" must exist there. It probably does already, but I should confirm it. Charmed mobs are also excluded from the fury override, which seems right. A charmed mob is still a mob weapon, and fury mode is meant to boost the player's own attacks.

For tests, the most direct one places a turret away from the spawn points and puts the player in fury mode with `StartFuryTime`. It then sets a wall tagged "Wall" in front of the weapon's `tAim`, fires once, and asserts that the new bullet is gone after a second. That pins down the fury exclusion. A companion test is worth adding: charm a mob, fire, and check that each bullet it spawns, including the spread ones, is tagged "Bullet" and is treated as player fire.